The field in this form that holds the `SlidingModel` is named `grid`. That name is misleading, because the object is a sliding model that contains sliding curves and is not a grid. The field should get a name that says what it holds, so the form is easier to read and maintain. Behaviour must stay exactly the same.

Right now the form keeps its data object in a private field named `grid`. `SetDataObject` casts the argument to `SlidingModel` and stores it there. `GetDataObject` returns it. The bounds calculation walks `grid.SlidingCurves` and only plots centres for `SlidingCircle` instances. The name suggests a grid of points, which the field is not. A reader then has to check the type to understand the loop. Other forms in the same namespace are getting similar clean-ups of unclear local and parameter names. I want this file to match them.

I'm renaming the field to `slidingModel` to match its type. I'm not adding a property or changing visibility, because the field is private and only used inside this class. That means only the three uses need updating. A test should confirm that an object passed to `SetDataObject` comes back from `GetDataObject`. It should also confirm that the computed left, right, top and bottom bounds for a model with circular and non-circular curves are unchanged.